The Npgsql provider constructor names its local connection-string builder `s_npgsqlcsb`. The `s_` prefix reads like a static field, which the builder is not, and the rest of the name is hard to read. The same project is being tidied up so that local names say what they hold and casts or literals that add nothing are dropped. I want this constructor to match, with a clear local name. The connection string it produces must stay exactly the same: host, database, user, password and pooling off.

The private constructor of GxDbProviderNpgsql creates an NpgsqlConnectionStringBuilder in a local called `s_npgsqlcsb`. It fills "Host" and "Database" from the SERVER and DATABASE entries of gxCnn.DbCnnParams. It uses the ADOCnnUsrKey and ADOCnnPwdKey properties as keys for the user name and password, and adds "Pooling" set to "false". Then it assigns the builder's ConnectionString to ADOCnnStr, which overrides what the base constructor copied. Nothing is wrong with how it behaves. The problem is only the name: `s_` usually marks a static field, and here it sits on a local, so a reader can be misled.

I rename the local to `npgCsb` and leave every call, key, lookup and comment as it is, so the built string cannot change. I could instead rework the constructor, for example by building the string in the base class or reading the keys some other way. That would mix a cleanup with a change in behavior, and it is not what is being asked.

The wider cleanup also touches the connection-parsing code elsewhere, which drops redundant `(string)key` casts and swaps "\n    " for GxEnv.LogMsgNewLine in its log calls. That part is separate from this file. No test should need to change. If there is one around provider creation, it should still check that ADOCnnStr holds the host, database, the user and password under the provider's keys, and Pooling=false.